Several test classes each carry their own private helper that builds a `Filter` from alternating code/value arguments. One is named `Filter` and others `F`, and they are written differently. I want a single shared helper that every test can use, so query tests read the same way and the duplicated code goes away.

The shared test base class already gives tests `Add<T>`, which forwards items to `svc.WS_AddMore`. Filter construction is not shared, though. One test class has a private static `Filter(params object[])` built with `Enumerable.Range` and `Select`. Two others define private `F` helpers that loop in steps of two and add `FilterItem`s. All three do the same job. I'll move the `Enumerable.Range` version into the base class as a protected static `Filter`. That needs the `Filter`/`FilterItem` namespace imported, which is probably `ralmevik.mes.bll`. Then I delete the private copies and rename the `F(...)` calls to `Filter(...)`.

There is one edge case. With an odd argument count, the `Range`-based form silently drops the trailing code, while the loop versions would throw on `codeValues[i + 1]`. I accept the quieter behaviour because the callers always pass pairs. Every version also casts codes to `string`, so that stays the same. The existing tests that call the old helpers now exercise the shared one, and their assertions should pass unchanged.